When a pie chart has no series, its style object ends up with no element styles at all, leaving Elements null. Code that reads or saves the style then fails or loses the chart's palette. An empty pie chart should still get an element style collection, as other chart types do.

In this constructor, Elements is set from the items of the first series only when DefaultType is Pie and the series count is above zero. A pie chart with zero series takes the Pie branch, misses the inner condition, and never reaches the else. So Elements stays null, and the comment says so outright. Anything that goes through Elements afterwards has to guard against null or it breaks. The fix is to fold the count check into the Pie condition. An empty pie then falls through to the else and builds the collection from chart.Series. That collection is empty, but it still carries the chart's palette. I prefer this over building an empty collection by hand, which would drop that palette, and it uses the same path every other chart type already takes.

Pies that have series still style Series[0].Items, so nothing changes for them. I'll also update the comment to describe the new behaviour. A test should build a pie chart with no series and check two things: Elements is non-null, and it reflects the palette.